Some assembled prefabs still have blank component references. FillBlanks is called by hand on a chosen few objects: the shop art, enemies, weapons and enemy spawners. Anything missing from those lists, like the projectiles, particles or other children of the prefab root, is skipped. Every prefab the scene builder makes should have its blanks filled. Separately, every test should check that no game script logged an exception, not only the tests that remember to assert it.

Right now the builder calls FillBlanks in several places. It loops over pedestal, staircase, potion, blacksmith and shop. It loops over the five enemies. It fills each weapon inside the weapon factory and each enemySpawner while building a room. That only covers objects someone thought to list, so a prefab built elsewhere, such as fireball or other Prefab(...) assets, can keep empty serialized fields and throw at runtime. The prefabs probably all sit under EngineHost.Prefabs. If FillBlanks walks a hierarchy, one call on EngineHost.Prefabs.gameObject at the end of the build covers everything. I put that call where the shop is finished. I need to confirm that this runs after every other prefab, including enemies, weapons and room spawners, is created. If rooms are built later, I need to confirm that they land under Prefabs by then. Otherwise those objects lose their fill. After that, the per-object calls can go.

For the tests, the repeated Assert.Equal(0, EngineHost.ExceptionCount) at the end of some tests becomes one check in GameTest. I make GameTest implement IDisposable, so xUnit runs the check after every test. Then I delete the scattered copies. A test should pin down that a prefab outside the old lists, like the wizard's fireball, runs without logging exceptions.